Restoring bookmarks has two bugs. When the working folder's path has characters that get escaped in a URI, such as spaces or non-ASCII letters like "ü", the saved image of a bookmark is not found. Restoring it leaves the current texture in place, and deleting the bookmark leaves the file behind in saveImages. Also, restoring a compute-shader bookmark does not reliably bring back its upper render limit when the renderer's current limits are higher than the saved ones. Restoring should bring back the exact image and both limits, and deleting should remove the image file.

The bookmark manager builds a Uri from the current directory plus the bookmark's relative ImageUri. It then checks and opens the file using that Uri's AbsolutePath, and the delete path does the same. AbsolutePath keeps the percent-escaped form, so a folder like "bookmarks-für-…" becomes a string with %C3%BC in it. File.Exists returns false on that string, so restore and delete both skip the image without any error. LocalPath returns the unescaped file-system path, so I use it in both places rather than manually calling Uri.UnescapeDataString, which would be easy to miss at one call site.

For the limits, the restore code sets HLimit first and then LLimit. The note I'm adding says an HLimit at or below the current lower limit is refused. So going from a renderer at 200/100 back to a bookmark of 10/5 drops the first HLimit=10, because 100 is still the lower bound. LLimit=5 then succeeds, and HLimit stays at 200. The simplest fix that works in both directions is to assign HLimit again after LLimit. That avoids adding ordering logic that compares old and new values, and it leaves UseRenderLimits handling unchanged. I should probably check the setter to see whether LLimit has a matching constraint against HLimit. If it does, the upward case still works, because the first HLimit assignment raises the ceiling before LLimit is set.

The tests need to pin both behaviours. I extend the existing CSPatternRenderer round-trip to create the bookmark with limits 10/5, move them to 200/100, restore, and assert LLimit 5 and HLimit 10. A new test makes a temp folder whose name contains "ü", switches the current directory there, and saves a bookmark with an image. It then overwrites the texture, restores, and asserts the bytes match the original. Finally it deletes the bookmark and asserts saveImages is empty, and it resets the directory and cleans up in a finally block.